Defining an area with -1 for width or height should mean "extend to the edge of the image". This only works when the area starts at 0. With a nonzero starting X or Y, the area ends up wrong or empty after clipping to the image, instead of reaching the image edge.

When the width argument is -1, the area-definition code sets iArea_W to Int32.MaxValue. It then builds a Rectangle from iX, iY, iArea_W and iArea_H and relies on a later intersection to clip it to the image. That only works if X is 0. Rectangle.Right is X plus Width, so any positive iX makes it overflow and wrap negative. The intersection then comes out wrong or empty. iArea_H has the same problem with iY.

The limit that matters is the right and bottom edge, not the width, so I set iArea_W to Int32.MaxValue - iX and iArea_H to Int32.MaxValue - iY. That puts the far edge at exactly Int32.MaxValue, and the existing intersection still does the clipping, so nothing downstream changes. Clamping to the image size here would mean knowing the image at definition time, which this code probably doesn't. If iX or iY could be negative, the subtraction would overflow in turn. I still need to check whether earlier validation rejects negatives. A test should define an area with a nonzero origin and -1 for width and height, and confirm the clipped area reaches the image's right and bottom edges.